Two things in the test scene's prefab setup need fixing. Knife traps are built with their trigger but not the move delay and move duration the inspector gives them. The HUD mission box also can't pop its start-of-level mission text, because the drop item pool has nothing to spawn for it.

The Prefabs setup gives a knife trap a trigger box so it cuts zombies that walk into it. It never sets moveDelayTime or moveUseTime, so KnifeObs probably runs with zero or default timing, not the rhythm the inspector sets. Trap tests that place a knife ahead of the hero and wait for it to strike would then see the wrong behaviour. I'm setting moveDelayTime to 1 and moveUseTime to 0.5 on the instance right where the trigger is built, since this is where each prefab's inspector values are set. I'm not changing KnifeObs's own defaults.

MissionBox now spawns "MissionTextItem" from the "DropItemPool" when it starts, parents it to itself and calls Show. Nothing registers that name yet, so the spawn would fail as soon as the HUD comes up. I'm registering it alongside the other DropItemPool entries with a MissionTextItem component. I still need to check whether MissionTextItem expects a text mesh or sprite of its own, as ShowLabel does. Tests should pin down the knife's timing values and that the mission text appears when a level starts.